The ButtonActionTypes enum has grown a pile of overlapping, model-specific members (PressAndHold, DoubleTap, ON_PUSH, Tap, PressRelease, RaiseLowerPress and more) that all describe the same few button events. Each programming model should describe its needed actions with a small shared vocabulary (Press, Release, Hold, MultiTap) so the models stay consistent and easier to maintain.

This model's ButtonActionsNeeded builds its list from PressAndHold when the press preset is programmed, then the release action, then DoubleTap when double tap is allowed and its preset holds programming. On Quantum Resi or RadioRa3 products, an empty list falls back to a single PressAndHold. These names are some of many near-duplicates in ButtonActionTypes that other models use for the same ideas under different spellings, such as ON_PUSH, Tap and RaiseLowerPress. The enum is being cut down to a core set, and compound events are written as flag combinations like Press | Release. So the removed names cannot stay here.

I map PressAndHold to Hold and DoubleTap to MultiTap, both in the two Add calls and in the fallback. I also update the summary comment so the order reads Hold, Release, MultiTap. The conditions and order stay as they are. What still needs a look is any code that consumes these lists and switches on the old member names or their numeric values, since PressAndHold and Hold may not share a value. A test should pin this model's list in each case, including the empty-list fallback on Quantum Resi or RadioRa3.